When the ConfigurationFile setting is changed to point at a different file, the configuration repository keeps serving the values it read from the old file. Callers have to remember to drop the cached data by hand. Reads should follow whichever file the setting currently names, automatically, so settings are never silently taken from the wrong file.

Right now the Sections property reads the file once, when s_Sections is null, and keeps it for the rest of the process. The only way to pick up a different ConfigurationFile is to call Reload, which just nulls the cache. If anyone switches the setting without calling Reload, reads keep returning the old file's sections. SaveStore writes to FilePath, so it would also write the old file's contents into the new path. I want the cache tied to the path it came from. I'll keep the path in s_Path and reread whenever FilePath differs from it. That check happens on every access, so FilePath has to be cheap to evaluate, which I should confirm.

With that in place, Reload has no job left, and I'm removing it. Its callers elsewhere in the project still need a look, to delete the calls or rely on the path switch instead. One behaviour changes: forcing a reread of the same file after an outside edit is no longer possible. I accept that, because writes only go through SaveStore. Unsaved in-memory edits are lost when the path changes. A test should set the setting to one file, read a value, point it at a second file, and check the second file's value comes back. Switching back should then reread the first file from disk.